When a travel steering movement is applied to an entity, it does not go where it should. Its motion seems to follow the starting location instead of the requested direction, and when no starting location is asked for, the motion is undefined. The entity should be placed at the starting location only when that is requested, then move straight along the given direction at the given velocity and acceleration.

Today `SetPreferredMovement` builds a location vector, either the starting location or all-NaN, and passes it as the first vector to `SetTrajectory`. It passes the direction as the last argument. The first vector of `SetTrajectory` is the one the motion actually follows, and the last one probably bends it into a curve. So the entity heads toward whatever the location vector holds, which is NaN when `SetStartingLocation` is false. The real direction is then misused as a curve. The old doc comment promised that a NaN location leaves the entity in place, but the trajectory call never treats it that way.

I'll separate the two concerns. When `SetStartingLocation` is set, I position the agent directly with `SetVector`, casting `StartingLocation` to `Engine.Location2`. I still need to confirm that this conversion exists, since supporting changes are probably needed elsewhere. Then I call `SetTrajectory` with the direction as its first vector and `DoubleVector3.Zero` as the last, so the motion stays straight. When no start is requested, the position is untouched, and no NaN reaches the trajectory. Tests should cover both cases. With a start set, the entity begins there and moves along the direction. Without one, it keeps its current position and still moves along the direction. In both cases the path should be straight, with no curvature.